The event details map picks its padding from the old event types: Polygon and Circle get 12 dp, and Location and AffectedArea get the small padding. Alert, check-in and check-out events are what the details screens now show, so their maps get no padding. Alert areas should get the full padding, and check-in and check-out maps the small padding, so shapes and markers stay clear of the map edges.

Right now the map view setup sets the full padding on every side when EventType is Polygon or Circle. It uses the smallPadding value when EventType is Location or AffectedArea. The details screens are now built around alert, check-in and check-out events. The new view model titles events by Alert, Checkin, Checkout and similar, and the alert detail view reports EventType.Alert. So neither branch fires for those events and their maps get no padding. Alerts are what draw the polygon and circle areas, so I am moving the full padding to Alert and the small padding to Checkin and Checkout, and rewording the comment to match.

I am not touching the padding math itself. Other types, such as Report, Emergency, Tracking, Publish and the accountability events, still fall through and get no padding. Whether that is right still needs a look, and so does whether any callers still pass the old enum values. A test should check that an Alert map gets the full padding, and that Checkin and Checkout maps get the small padding.